The grid control settings break in three places. Loading a workspace without a settings section throws instead of keeping the defaults. Changing a setting on a settings object not attached to a control can throw. A copied settings object loses the mouse-over colour. Each should just work.

LoadFromXML reads node.Attributes[XML_NAME] straight away, so a null node, which is what a missing workspace section gives, throws a NullReferenceException. Returning early keeps every default, and that fits how the method already skips absent attributes. The derived LoadFromXML override reads its own attributes after calling the base, so it needs the same guard. The property-change handler ends by setting _parentControl.Modified without checking for null, so a detached settings object fails there. I am guarding only that final line. The switch cases above it still cast and invalidate _parentControl, and I need to check whether they can be reached with a null parent.

The clone initializer copies TopMenuPanelVisible but never MouseOverColor. I am replacing that assignment with MouseOverColor here and in the sibling settings classes that have the same initializer. Dropping TopMenuPanelVisible from the copy is probably tied to the top strip no longer being an optional setting, so any remaining uses of that property need a look.

Tests should check three things. LoadFromXML(null) on the base and derived settings leaves the defaults unchanged. A clone carries MouseOverColor. Changing a property on settings with no parent does not throw.